The calculator tools no longer build against the shared UI library. The carrier gas, pressure unit, units type and bus type names they use don't match what the library now defines. Carrier gas selection should map each gas name to the right gas type again. Any name that isn't one of the listed gases should still fall back to the library's "not set or not listed" value.

The GasType property checks Name against the localized resource strings for hydrogen, helium, nitrogen and argon. It returns GasType.Hydrogen, Helium, Nitrogen, Argon or Undefined. The GasType enum in Agilent.Analytical.UIShared now uses formula-style members: He, H2, N2, Ar, plus Unknown as the zero value. The long names don't resolve any more. The fix is to map each branch to the matching short member and send the fallback to Unknown. Per the enum's comment, FlowEngine gives Unknown the coefficients for non-standard gases, so that fallback keeps its meaning. I keep the order of the Contains checks as it is. The mapping doesn't depend on the enum's numeric values, only on the member names.

The same renaming has to land elsewhere. EPressureUnits.kPa and psi become KPA and PSI. UnitsTypes.LongLength and ShortLength become LongLengths and ShortLengths. The old AqmBusType cases need their new counterparts. A test should check that each localized gas name maps to its gas type and that an unrecognized name gives Unknown.